Loading asset bundles and textures through the resource manager is unreliable when the request carries the raw downloaded bytes rather than a type-specific handler. Also, failed or cancelled requests are dropped without being cleaned up, which leaks native memory over a session. Bundles and textures should load from the downloaded data, and every finished request should be released.

When a fetch completes, the result handler switches on EType and pulls content out of the request. For asset bundles and textures it calls DownloadHandlerAssetBundle.GetContent and DownloadHandlerTexture.GetContent. Those only work if the request was created with that exact handler type. With a generic buffer handler, which is probably what the request setup uses, they fail. The text and bytes branches already read req.downloadHandler directly, so I make bundles and textures do the same. Bundles go through AssetBundle.LoadFromMemory on downloadHandler.data. Textures use a new 2x2 Texture2D filled with LoadImage, which resizes it to the decoded image. The audioclip branch keeps DownloadHandlerAudioClip.GetContent, so I still need to check that audio requests really get an audio handler. The alternative of giving every request its own typed handler would spread type logic into request creation. Decoding from bytes keeps one download path.

In the error path, both the cancelled branch and the ordinary failure branch set mWorkingReq to null without disposing it. That leaves the native request alive, so I dispose it first in both branches. I also need to look at the success path to make sure it disposes after the data is read. Tests should cover loading a bundle and a PNG/JPG texture over the generic path, invalid image bytes, and that cancelled or failed requests are disposed while the queue still advances.